Under Mono, closing the doctors/dentists list editor with Save or Cancel leaves the calling screen disabled, so the user is stuck. The same happens with the other pop-up dialogs. They should end cleanly, return control to the caller, and still let it read the edited list.

Today frmOEPopupdocs ends both Save and Cancel with Me.Hide(). Save first rebuilds sList from the entries and stores it with save_default(sPurpose, sList). Hide keeps the form alive, so the caller can still read sList after the call. The trouble is that under Mono, hiding a form shown modally apparently leaves the owner disabled. Setting DialogResult is the usual way to end a modal dialog. It also hides the form rather than disposing it, so sList stays readable. I set OK on Save and Cancel on Cancel, which also lets callers check the result if they want. Calling Close is the other option, but it could dispose the form before the caller reads sList, so I'm avoiding it here.

This relies on callers probably opening the form with ShowDialog; any that use Show need a look. The summary comment needs updating. The sibling dialogs need the same fix: frmOEPopup, frmOEDocselect, frmOEAddevent, frmOEAddgoal and frmOEStaffSearch. frmOESeverity is the exception; it returns nothing, so it can simply Close. A test should check that after Save the caller gets DialogResult.OK and the saved list. After Cancel it should get Cancel with sList unchanged, and in both cases the caller's window should be enabled again under Mono.